The Register method in the DI container wrapper is hard to follow because its locals have throwaway names: x, i, r in the instance loop, and pr, z in the type loop. The type loop's lambda even reuses x for a different meaning. A reader has to trace each name back to work out which object is the original entry and which is the override. I want these renamed to descriptive names so the two override paths read clearly. Registration behaviour must not change: same matching, same names used, same lifetimes. Other files in this namespace are getting the same naming cleanup.

Register walks two lists. For each RegisterInstance it looks in registerInstanceOverride for an entry whose InstanceType exactly equals the current one. List.Find returns the first match. If one is found, that override is registered using its own Name and Instance. For each RegisterType it does the same lookup against Interface. With no match, it calls RegisterType, using a ContainerControlledLifetimeManager when IsSingleton is set and null otherwise. With a match, it registers the override instance in place of the mapping. The logic is fine. The names are the problem. The lambda parameter t in the first loop and x in the second sit beside a loop variable also called x. The instance loop copies x into i and reassigns i, so a reader has to stop and check which object ends up registered.

I'll name the loop variables instance and typeMapping. The mutable copy becomes toRegister, which says what it holds after the optional swap. Both lookup results become instanceOverride, and both lambdas use o. I'm keeping the copy-then-reassign shape rather than folding it into a null-coalescing expression. The goal here is pure renaming, and changing the structure would make it harder to review as behaviour-neutral. The existing comments on exact-type matching, the override's name winning, and the null lifetime manager still hold, so they stay unchanged.

Nothing outside this method should need to change, because only locals are renamed. The companion edits in the logger and disk-space helpers are the same kind of tidy-up. A test should pin down the current behaviour:
- an override replaces a matching instance and keeps the override's Name;
- when several overrides match, the first one wins;
- a RegisterType whose Interface has an override resolves to that fixed instance;
- IsSingleton controls whether resolves share one object.